When the program prints the sizes of the bg1 and Dashboard_Alt_512x512 resources, it reads each property separately for the width and the height, so each image is probably loaded and decoded twice. Each image should be loaded once, printing the same output.

The end of Main prints the entries of a dictionary, then prints the size of two resources read straight from My.Resources. Each print line reads the resource property twice, once for Width and once for Height. Strongly typed resource properties usually call ResourceManager.GetObject on every access. If so, each access builds a fresh Bitmap. That means two decodes per image and two GDI-backed objects that are never disposed, only to read two integers.

I'll read each property once into a local, bg1 and dashboard, and take Width and Height from that one instance. The printed text and format strings stay the same. I'm not adding disposal here, so the single Bitmap per resource is still left undisposed. Wrapping it in a Using block would be a separate cleanup if that matters. A test should check that the two lines still print the same dimensions as before, and, if it can be observed, that each resource property is read only once.